Several problems in the main monitoring form need fixing. After login, the company logo shown is the one from the previous login, or none on a first run, instead of the logo of the company just loaded. Clicking Transmit with no sale marked makes the query fail rather than doing nothing. Device replies with exactly three fields are treated as complete. Two receipts logged in the same second lose the first log. The cancellation message hides whether the database update worked. Operators need the right logo, quiet no-ops, complete logs and honest feedback.

In the login path, the form queries the company data into TableDadosEmpresa and then immediately tries to load `<Empresa>.jpg` into pictureBox_imagem. At that moment Empresa still holds the value from settings, left by the previous login or the default. It is only reassigned further down, from the query's record_id. So the logo always lags one login behind, and an existing test has to log in once first just to prime it. The cause is ordering. The fix is to load the image inside the branch where a company row was found, right after Empresa is set and saved. That also avoids showing a logo when the query returns no company. I keep the clone-then-close approach so the stream can be released. I also open the stream with FileAccess.Read, because FileMode.Open alone asks for read/write and would fail on a read-only or shared file. The test that primed the logo with an extra Programa.Entrar() call should drop that call and show the logo appearing on the first login.

EnviarCupom builds an `in (...)` list from lista_notas. When nothing is marked the list is empty, and its own summary says the SQL fails before anything is sent. That failure surfaces as an error to the operator. The cleanest behaviour is an early return when lista_notas.Count is zero, placed before em_processo is set to true. Otherwise the flag would be raised for a run that never happens, and nothing visible resets it on that path. I prefer this to guarding the query string, because no part of the run makes sense without sales. A test should mark no rows, press btnTransmitir, and assert that no message box appears and the sales' situacao values are unchanged.

For the device reply, the comment already says that replies with three fields or fewer skip both the success and the error branches. The check, though, is `aRetorno.Length > 2`, which lets a three-field reply in. Inside the branch the code probably reads a fourth field, so a short reply would index past the end. Changing the bound to `> 3` makes the code match the stated contract. A three-field reply then leaves the row and its status alone for the next search, as the comment describes.

The per-receipt log uses a file name with one-second resolution, and File.CreateText truncates any existing file. Two receipts in the same second therefore lose the first log. Switching to File.AppendText keeps both in one file without changing the naming scheme, and it needs no collision-handling logic. The comment there should describe the new behaviour.

On cancellation, the final MessageBox joins aRetorno, but the comment notes that strRetorno is not shown. strRetorno carries "OK." or the error from the database update, so the operator cannot tell whether the local record was actually updated after the device cancelled. I append it after the device reply with the same "\n\r" separator and update the comment.

Other parts of the project are being tidied in the same pass: bitmap and stream disposal, the DLL download condition, and double-click on header cells. They do not touch these paths. For tests I want the empty Transmit case covered, and the logo test working without a prior login. The three-field reply and the same-second log are worth covering too, if the device can be stubbed to return such a reply.